The scanner's callback loop leaks GDI objects and images on every pass: pens, brushes and the bitmap used to draw barcode areas are never released, and images from skipped "noread" passes are left alive. Over long runs this can exhaust resources. The recorded belt stop time is also wrong. It can start from a stale moment when the belt stops on a weight or volume fault, it wraps past 60 seconds, and it drops leading zeros in the milliseconds. In the fast (allin) output mode a noread can record the wrong code. Please fix these so long-running stations stay stable and the stop-time and code data are correct.

The callback loop draws barcode areas in two places. Each time it builds a pen and a brush and draws onto a bitmap. None of these objects is disposed, and in the second drawing block `bmp` is not released either. This runs once per package, so GDI handles pile up until the process stalls or the finalizer happens to catch up. The fix is to dispose the pen and brush right after the drawing loop in both places, and `bmp` once drawing is done. I need to confirm that nothing later in that block still uses `bmp`. The YT send path runs just after it, so I'll check that it doesn't take the bitmap.

The same kind of leak exists on the early exit. When `CodeList[0]` is "noread", the loop calls `continue`, and `barcodeResult.OriginalImage` and `waybillImage` are never released. On that path nothing is recorded, sent or displayed, so disposing both before `continue` is correct. I'll use null-conditional calls because either image may be missing.

In the allin mode, where `YtoutputType == "4"`, the noread branch sets `ytobarcode = "noread"` but adds `tmpresult[0]` to `CodeList`. That makes the reported code disagree with the list, and it depends on `tmpresult` holding something at index 0. Adding the literal "noread" keeps the two consistent. It also means the later noread check treats this pass as a no-read. Next to that, after the first package report is queued into `norrarelInfo`, I'll set `isStop = true`. This flag is probably read elsewhere to decide that the first report has been handled, and I still need to check how the rest of the loop uses it. The `numOfCode` counter indexes `CodeList[0]` directly, so I'll guard it with a count check so an empty list doesn't throw there.

The stop-time value has three faults. First, when a weight or volume fault turns `BeltRunStatus` off, `stopBeltTime` is not updated. The later difference is then measured from whatever moment was stored before. I'll set `stopBeltTime = DateTime.Now` where that flag is cleared.

Second, the string uses `TimeSpan.Seconds`. That is only the seconds component, so a 75-second stop reads as 15 seconds. Casting `TotalSeconds` to long gives the whole seconds instead. Third, `Milliseconds.ToString()` turns 45 ms into "2.45", which reads as 450 ms. Formatting with "D3" gives "2.045". I'll keep the existing "seconds.milliseconds" shape because the Excel consumer probably expects it. One small issue remains: `DateTime.Now` is read twice, so the two parts can come from slightly different instants. That is fine at this precision.

Tests should pin down the following. The stop-time formatting should give "2.450" for 2 s 450 ms, "2.045" for 2 s 45 ms, and "75.000" for 75 s. In allin mode a noread should put "noread" into `CodeList` and leave `numOfCode` unchanged. A weight or volume fault should reset `stopBeltTime`, so the logged stop time reflects that stop. A long soak run, watching the GDI object count, should show the count staying flat across many scans, including noread passes.